In the car controller, the camera-follow code and the collision handler against AI cars create several temporary locals that are each used exactly once. This clutters otherwise simple logic. The same kind of cleanup is happening across the UI view and presenter classes. The code should read more directly, and camera sway, horn choice and crash detection must behave exactly as they do now.

Today the camera update copies `cameraTransform.localPosition` into `pos` only to read `pos.x` for the lerp toward `steer * 0.3f`. The collision handler for tag "AI" stores `UnityEngine.Random.Range(0, 2)` in `a` only to compare it with 1. It also stores the other car's `CarAI.speed` in `f` only to test `speed - f > 10`. None of these locals is reused, so I can inline each one at its single use. I don't need a helper or any restructuring for this, and keeping it inline matches how the other files are being tidied.

The risk is in evaluation order and side effects, so I check each spot. `Random.Range` is still called exactly once, so the horn choice between "medium_horn_0" and "medium_horn_1" keeps the same distribution. The `GetComponent<CarAI>()` read becomes the left operand of `||`, so it still runs every time, before `Vector3.Angle`. If the component is missing, it fails at the same point as before. `localPosition` is read once in both versions. A check should confirm that the camera offset and tilt, the horn selection, and the branch into `tsf.Check` are unchanged for the same inputs.